The top profile calculation in the schema editor uses its own simplified formulas: span moment ql²/8, console qa²/2 and a hand-built stress. So its moments, stresses and other figures disagree with what the existing profile calculators give for the same profile. The schema results should come from the same calculation the rest of the program uses. The span-count test should then check real values, not a ratio.

Today TopCalculator builds its own linear weight load and takes k·q·l² per span, with k = 0.125 in a span and 0.5 on a console. That is why the span-count test only checks that the moment drops to a quarter when 4 m on two spans becomes four 1 m spans. I am moving TopCalculator onto the first-version calculators: it fills the old CommonData fields from TopData, builds a TopProfileResult and runs WeightCalculator and the others. The results then match the rest of the program, and I do not have to keep a second set of formulas in step. The support moment now uses the calculators' continuous-beam coefficients: 0.125 for two spans but 0.107 for four. The quarter ratio no longer holds, so the test must pin exact numbers. With q = 0.196·1.1·0.6 + 0.01·1.05 ≈ 0.14 kN/m, that gives 0.07 before and 0.015 after.

A bare CommonData is probably no longer enough, because the calculators read settings and catalogue-backed data that a new Model sets up. So the test calls Dal.Init and takes the CommonData from a new Model, then overrides FacingDB. The undo/redo tests that build schemas the same way need the same setup.